Votes read back from the day's file show up in the waiting list without a proper vote time, and when race deadlines are rescheduled the waiting votes keep their old times. Both cases should give waiting votes times that match the current deadlines, so they are placed correctly.

Today the message handler treats VOTES_CHANGED and MSG.UPDATE_VOTING_STAND_BY_LIST the same: both just redraw the list through 投票一覧(). The RESCHEDULED branch refreshes the race list through kernel.レースリスト and re-sorts raceGrid, but it does nothing to the votes that are waiting. A vote loaded from file can reach the window with voteTime still unset (DateTime.MinValue), and nothing here fills it in. I'll ask the kernel to recompute vote times after rescheduling, and again before redrawing on UPDATE_VOTING_STAND_BY_LIST. That means splitting the fall-through so VOTES_CHANGED still only redraws. I'm leaving VOTES_CHANGED alone because votes added in the session probably get their time already, so a recalculation there would be wasted. I still need to check that the recalculation handles votes whose race is missing from the list.

A test should add a candidate, reset its voteTime to DateTime.MinValue, post UPDATE_VOTING_STAND_BY_LIST to a hosted Form_メイン, and assert that the time is no longer MinValue. It should clear candidates afterwards.